The admin code behind the specification value repeater is hard to read because its local variables carry meaningless numbered names such as num2, str, str4, table2, table3, row2 through row6 and value2. Each handler rebuilds value tables from a session snapshot, and with these names it is hard to tell which table is the snapshot and which is the one being bound. Please give these locals names that say what they hold. Behaviour must not change: the same rows, the same order, the same client ids in the image-dialog onclick handlers, and the same database calls.

The binding method builds a fresh DataTable with SpecID, Value, Src and ID columns from the sorted list in this.ht. How it does this depends on method. In "show" mode the last entry becomes an empty row and earlier entries are copied by position from Session["SaveData"]. In "del" mode snapshot rows are matched by ID. In the remaining case snapshot rows are matched by ID, and a new row is added when the snapshot is too short. The delete and add handlers follow the same pattern. The trouble is that every copy uses a different numbered name: table2, table3 and table4 are all the same session snapshot, and row through row6 are all "the row being added". In the add handler, table is the snapshot and table3 is the output, which is easy to misread.

I want names that describe roles. The session snapshot becomes savedData everywhere it appears. The DataTable being bound becomes table, and the new row in each block becomes row. The entry's value string becomes entryValue and the count compared against num becomes entryCount. The hand-built client id string becomes srcClientId. In the insert path, the id from GetMaxId becomes specId. In the delete command, the naming container and its index become namingContainer and itemIndex, and the SpecValue built in GetInfo becomes specValue.

I could pull the repeated row-copy and onclick-wiring code into helpers, since the code clearly repeats itself. I am holding that back. Renaming in place keeps every branch's logic where it is, including the positional num - 2 lookup and the ID matching, so reviewers can confirm nothing moved. Factoring can follow once the names make the shared shape obvious.

The main risk is C#'s rule against a local shadowing a same-named local in an enclosing scope. Reusing row, savedData and entryValue only works because each declaration sits in a sibling block: the if and else inside "show", the separate "del" block, and the two arms of the Session["SaveData"] null check. The outer table already exists in the binding method, so no inner block may declare table. In the delete command I am renaming table3 to table, so I still need to check that no earlier part of that handler declares table in an enclosing scope. The add handler is the delicate one because the names swap: the old table becomes savedData and the old table3 becomes table. Every reference has to move together, including the loop bound i <= savedData.Rows.Count, the i >= savedData.Rows.Count test, and DataSource. If one is missed, the code still compiles but reads from the wrong table. The loop variable j in that handler sits beside the field this.j, which I leave as it is.

Nothing outside these method bodies should need changing, because only locals are renamed. Parameter names such as id, svalues, src and orderId, along with fields, session keys, column names and control ids, all stay the same. The counters num, i, j and k keep their names, because num carries the position arithmetic that the comments refer to.

There are no tests for this page that I can rely on, so I will check it by hand. The project must compile. After that, for show, del and the default path, the repeater should show the same rows in the same order with the same Value and Src. Deleting a value should leave only the rows still stored, with unsaved text kept. Adding a value should append exactly one empty row at the end. Each btnSelectImage onclick should still call OpenDialog with Repeater1_ctl0N_txtSrc for single-digit j and Repeater1_ctlNN_txtSrc otherwise.